The event handling for reservation cancellation and price details uses local variable names that mislead readers. The primary payment method is held in a variable named after PayPal, though it holds any method name ("cardlink", "viva" and others). The company currency is called a country code. In the station-vehicle price case the locals are numbered copies such as veh2. This makes the cancellation branches and the price-details cases harder to review and easy to misread. The names should say what the values are, and behaviour must stay exactly as it is.

In the CancelReservationClicked case, the code reads the member's primary payment method from the store. It reaches it through a null-conditional chain and falls back to String.Empty. That value goes into a local called paypaldirections. The local then decides between the cardlink branch, the viva branch and the generic branch, and in the generic branch it is passed as the method argument to RequestReservationCancellation. Nothing about it is PayPal-specific. The Paypass branch, which takes precedence, uses the fixed string "paypass" and does not read the local at all. The name is just wrong, and a reader could easily assume the cardlink and viva checks are sub-cases of PayPal.

The price-details cases have the same kind of problem. CompanyState.Company.Info.Currency is stored as countryCodeCurrency, but it is a currency code. The result of ToCurrencySymbol(), or the ("€", true) fallback, is called countryCodeCurrencyResult, which hides that it is the symbol handed to ShowPriceDetails. The second case, PriceDetailsOfVehicleInStationClicked, duplicates the first with suffixed names: veh2, countryCodeCurrency2 and countryCodeCurrencyResult2.

I am renaming rather than restructuring. The two price-details cases could be merged into a helper that takes a vehicle id. The repeated ZALNODORApp.Store.GetState() calls in the cancellation branches could also be hoisted into one local. Either change would alter how often state is read, and the lookups differ: one case uses SearchState.SelectedId, the other uses priceDetails.Id. That is a behavioural refactor I do not want to mix into a readability fix. So the new names are primaryPaymentMethod, currencyCode and currencySymbol for the selected-vehicle case. The station case gets stationVehicle, stationCurrencyCode and stationCurrencySymbol. Both cases sit in the same switch, so the locals need distinct names, and "station" ties them to the event they serve better than a numeric suffix does.

Every use has to follow the rename, and none can be missed. For the payment method that means the declaration, the IsNullOrEmpty checks and Equals comparisons in the cardlink, viva and generic branches, and the argument to RequestReservationCancellation. For the currency it means the declaration, the ternary and the ShowPriceDetails call in each case. The string literals "cardlink", "viva" and "paypass" stay as they are. So do the comments about the empty-chain fallback and the euro fallback, since they still describe the code correctly. Something to watch: the generic branch has an unbraced if followed by the Dispatch call. I will keep that shape as is so the control flow stays the same.

The compiler will catch a missed use, because the old names stop existing. I also need to make sure no new name collides with another local already declared in the same switch scope. C# rejects duplicate locals across case sections of one switch, so I should still check the other cases in this switch for an existing currencyCode or similar.

The existing tests, or new ones if there are none, should pin behaviour down. An empty or missing primary method must cause no dispatch outside the Paypass branch. "cardlink" must take its branch with no dispatch. Any other non-empty method must be passed through to RequestReservationCancellation unchanged. For price details, an empty currency must produce ("€", true), and the station case must look the vehicle up by the event's id, not by the selected id. These should pass identically before and after the rename.